In SliceableBuyButton, the private methods that switch the button into its locked or unlocked appearance are named like boolean queries, which they are not. We want names that say they change the display. The aim is readability, with no change in behavior.

Today `IsLocked()` and `IsUnlocked()` in SliceableBuyButton return void. They toggle `switchButton` and `buyButton` with SetActive, and the locked one also writes `attachedProduct.Price` into `price.text`. The refresh logic calls them after a check on `attachedProduct.IsLocked`, so `if (attachedProduct.IsLocked) IsLocked();` reads like a tautology and misleads anyone scanning the code. I'm renaming them `ShowLocked` and `ShowUnlocked`. That keeps the pair symmetric and says they act on the UI. I'm not folding them into one method that takes a bool, since that would change the structure for no gain.

The methods are private, so only the two call sites in this class need updating. KnifeUIButton has the same pair with the same confusing names, and I'm renaming those the same way for consistency. Nothing visible changes, so no new test is needed. It's enough that the project compiles and the locked and unlocked states still show correctly.